Several controller files in the Community Users area carry many `using` directives that nothing in them uses. They include namespaces for app settings, layouts and view elements. The noise hides the real dependencies and may produce compiler or analyzer warnings. Please strip the unused imports while keeping behavior the same.

This file imports `Fenlalio.CommonBusiness.Mvc.MvcLib.ViewElements.Layouts`, `...ViewElements.Elements`, the two `MvcBase.Common.Models.AppSettings` namespaces and `MvcBase.Common.ViewModels.AppSettings`. As far as I can tell, none of the types in this file come from them. Dropping them leaves the Models, Models.Generated, ViewModels, Helpers and MvcLib.Controllers imports. Those stay because they probably supply what the file actually references. I'm only deleting directives, not reordering or consolidating, so the change stays small to review. The same cleanup goes into the sibling controllers. In the generated bulk-action controller I'm also shortening the fully qualified base class to `CommunityManagementControllerBase`, which still resolves through the existing `MvcLib.Controllers` import.

The risk is an extension method or attribute type that only resolves through one of these namespaces and doesn't show up as an obvious usage. The check is a full build of the project. Any views or partial-class halves that depend on these imports also need a look. There's no runtime behavior to test. A clean compile with no new errors is the verification.